The zip helpers leave junk in the temp directory. Each call to the directory-based CreateFromDirectory leaves behind an empty folder that was created only to borrow its name for the temporary zip. The overload that zips a list of files does the same. It also leaves its copied files and the temporary zip behind whenever a copy or the zip step fails partway. On machines that run these helpers often, the temp directory fills with orphaned folders and files. Every call should leave the temp directory as it found it, whether it succeeds or throws.

Both zip helpers get a temporary zip name the same way. They call GetTempSubDir(Path.GetRandomFileName()), which creates a real directory, and then pass that path through Path.ChangeExtension to get a sibling name ending in .zip. The directory itself is never used and never removed; the comment in the first method even says so. In the file-list overload, the temp zip and the copy folder are deleted only at the very end, after File.Copy to zipPath. An exception from File.Copy of a source file, from ZipFile.CreateFromDirectory, or from the final copy skips both deletions. The copied files and any partial zip then stay in the temp directory.

The smallest fix keeps the naming scheme and deletes the throwaway directory right after it is created. The path still serves as a unique base name. Since GetRandomFileName produces a name with an extension and ChangeExtension swaps it for "zip", the zip name differs from the directory name anyway, so removing the directory does not affect where the zip goes. I could switch to Path.GetTempFileName or build the path by hand. That would probably change where the zip lands relative to GetTempSubDir's base, and the helper's exact behaviour still needs a look before I touch it. So I stay with GetTempSubDir plus an immediate Directory.Delete in both methods.

For the file-list overload, I wrap the copy loop, the naming, the zip step and the final File.Copy in try/finally. The cleanup moves into the finally block. tempFile starts as null and is assigned inside the try, so a failure during the copy loop skips deleting a zip that was never named. If the zip step fails before the file exists, File.Delete on a missing file in an existing directory does not throw. Directory.Delete(tempFolder, true) then removes the folder and whatever was copied into it. One caveat: if a delete in finally itself throws, for example because a file is still locked, that exception replaces the original one. I accept this rather than swallowing cleanup errors.

The flattening by file name, the rootFolderNameInZip branch choosing includeBaseDirectory, and copying over zipPath with overwrite all stay as they are. The first method keeps building the zip outside the source tree, so the archive still cannot pick itself up when zipPath lies inside startPath. Whatever cleanup it already does for its temp zip after that point needs a look, but it is not part of this fix.

A test should snapshot the entries under the temp base before calling each overload and check that none remain afterwards. It should also run the file-list overload with a source path that does not exist. That call should throw, and the temp folder it created should be gone afterwards. A check that the produced zip still holds the expected entries guards against the reordering breaking the normal path.